The log manager service in the control panel no longer builds against the updated shared contracts. The service lookup it calls now hands back a general list interface, not a concrete list. Some namespaces it imports are gone or clash with others. I want it to build again without changing behaviour, so that log settings are still pushed to every online, active service.

DtoChangeLogSetting asks ManagerService.GetServices(ServiceState.Online, ServiceActive.Active) for the services and stores the result in a List<ServiceDto> before looping over it to apply LogFileOptions. The stub contract now declares that overload as returning IList<ServiceDto>, so the assignment no longer compiles. The import of Common.User.Object and RalmeNo.Common.Exceptions probably no longer resolves or is unused. References to AveModuleContract probably need an explicit alias to RalmeNo.GCommon.Contract.AveModuleContract so the name is not ambiguous. That last point still needs a look across the file.

I could change the local to IList<ServiceDto> or call ToList(). I am choosing a direct cast to List<ServiceDto> to keep the edit small and the rest of the method unchanged. The risk is that the cast throws at runtime if an implementation returns an array or another IList, so I need to check that the concrete manager service really returns a List. If it can return null, the cast passes null through, and the foreach would fail exactly as before. A test should feed a stub that returns a List of online, active services and check that DtoChangeLogSetting visits each one and returns true.